In the Version struct, the static field that caches the string-to-int parsing delegate has a misleading name, virtual_parsed. It says nothing about what the delegate does. It should have a name that plainly describes it, so readers of the version-parsing code are not confused.

Version keeps a static Converter<string, int> named virtual_parsed. The constructor builds it lazily on first use as a delegate wrapping Int32.Parse, then passes it to Array.ConvertAll to turn the dot-split parts of versionString into ints. The name is unclear: nothing here is virtual, and "parsed" reads like a result rather than a function. That makes the constructor harder to follow than it should be. A name like intParser states exactly what the delegate does. The field is private and static, so its only references are the null check, the assignment and the ConvertAll call in the constructor.

The rename changes no behaviour. It keeps the lazy initialization, the separators array, and the check that there must be exactly four parts. I could drop the cache and pass Int32.Parse directly as a method group, but that is a separate change with its own questions about how this project's compiler handles method-group conversion, so I keep this to the rename. Existing parsing tests, if any, should still pass unchanged. A useful one to pin down is that a four-part string parses into the right major, minor, build and revision, and anything else throws.